Other systems cannot currently tell when the player settles into a Moon Snail Shell to rest. Things that should react to resting there, such as saving, refreshing UI or ending danger states, have no hook to listen to. A notification is needed that fires each time the player enters a shell this way and says which shell it was.

Today the enter path in MoonSnailShell calls Activate() and Rest(), then plays the restInMSS one-shot through FmodManager. The only trace left behind is the static lastActivatedMSS and CurrentDimension. Anything that wants to respond has to poll those statics or be wired into this class directly, and that couples unrelated systems to the shell. I'll add a static event, EnterShellEvent, that carries the shell. A static event fits here because listeners don't know which shell instance the player will pick, and the class already keeps its shared state in statics like currentShells and lastActivatedMSS.

I raise the event after Activate() and Rest(), so subscribers see the shell as the activated one with resting already applied. The null-conditional invoke handles the case with no subscribers. Subscribers still need to unsubscribe when they are destroyed, because a static event keeps them alive. A test should enter a shell and check that the event fires once with that exact shell, and that lastActivatedMSS already points to it when the event fires.